After a test play, when the result popup is closed, the editor comes back on the same stage, but the brush no longer shows in its fields. Picks made then go wrong: choosing a colour and then ice, then painting a cell, does not give the expected plain ice tile. The brush should show again whenever the editor scene opens, keeping the current brush.

Right now InitTiles loads the brush only when editor.CurrrentTileInfo is null. That holds on the very first board of a run. On return from play, the editor manager is probably the same singleton and still holds a tile, so the check fails. The fresh panel's fields never get SetCurrentTileEvent and UpdateCurrentTile. The UI and the brush then disagree, and a later pick builds on stale state. I won't just clear CurrrentTileInfo when leaving the editor, because the user's brush would be lost. Calling SetCurrentTileEvent on every InitTiles is also wrong: it would re-push the brush each time the board is redrawn within one scene.

Instead I'll keep a bool on the panel. Since the panel is a MonoBehaviour, a new scene probably gives a new instance with the flag false. The first board of each scene then shows the brush. It passes the existing CurrrentTileInfo if there is one, or a normal tile of random colour otherwise, so a run's first board behaves as before. The test should return from the result popup, pick the Keroppi colour, switch to Ice and tap a cell. It should then check that the count field reads 0 and the cell is Ice_none_0, with the earlier colour dropped.